When a person is deleted in the personal data maintenance form, the user log entry "KMaster : Delete at …" records the wrong code. It shows the person displayed next, not the one deleted. The log should name the person who was actually deleted, so the audit trail can be trusted.

In buttonDelete_Click, after the user confirms with OK, DoDeleteAll is called with textBoxKojinCd.Text. Then GetKojinList and GetData run, and only after that does ClassLog.Write build the message from textBoxKojinCd.Text. GetData clears that text box and fills it with the next person, so the log names that person instead of the deleted one. I capture the code in a local before deleting and use it for both DoDeleteAll and the log message. I don't move the log call before GetData, because keeping the code in a local is simpler. It also stays correct whatever GetData does to the text box. If the deleted person was the only one, the old code probably logged an empty or stale code. The local covers that case too.

The test adds a user and opens the form. It adds one person and clicks delete, answering OK to the confirmation. Then it asserts that user_log has exactly one row whose koui is "KMaster : Delete at " followed by the deleted person's code.